Controls whose design permission is Hidden stay hidden even for users with a full grant to the control's security group. The design permission currently acts as one more standing limit instead of describing how the control should look for users whose grant limits them. The wanted rule: a full grant leaves the control usable, a read-only grant shows the control as designed but at most read-only (so a control designed Hidden is hidden), and an ungranted group hides it. The runtime, dependency, state, modal and super-filter-lock limits keep working as before.

Today CurrentPermissionType takes the most limiting of SecurityPermissionType, DesignPermissionType and the runtime, dependency, state, modal and SuperFilterLock layers, each run through Level, with NotSet ignored. SecurityPermissionType returns Hidden when the grant is None and otherwise returns the grant as it is. Because the design layer always takes part, a control designed Hidden ends up Hidden for everyone, including users with a full grant. The design permission is meant to express how the control degrades when the grant limits it, not to be a permanent cap.

So I fold the design permission into the security layer and drop it from the CurrentPermissionType loop. Inside SecurityPermissionType I level the grant first. None still means Hidden. Enabled now returns NotSet, so a full grant limits nothing. Anything else is a limiting grant, and there I return the leveled design permission if it is set and more limiting than the grant, and the grant otherwise. A read-only grant therefore gives ReadOnly for a control designed Enabled or NotSet, and Hidden for one designed Hidden. Applying the design as a second layer in the loop would bring the original bug back, which is why it has to live inside the grant resolution.

There are edge cases. A control with no SecurityGroup, or with no user or security context yet, returns NotSet before the design permission is read. Once the design layer leaves the loop, a control designed Hidden but with no group is no longer limited by its design. I need to look at whether any callers rely on DesignPermissionType alone to hide ungrouped controls. The comparison uses the leveled values, so it depends on Level ordering Hidden below ReadOnly below Enabled. The summary comments on the class and the property need rewording to describe the new rule.

The tests should pin down four cases. A read-only grant on a control designed Hidden gives Hidden. A full grant on a control designed Hidden gives Enabled. A read-only grant on a control designed Enabled still gives ReadOnly. A SuperFilterLock of ReadOnly still limits a fully granted control. The existing cases for ungranted groups being Hidden should stay.